When `Click` handles a line like "Name Method 3", it looks the target object up in `targets` twice: once to find the method, and again to invoke it. I want a single lookup, so the object that supplied the method is the one it is called on. The behaviour for unknown clicks and Escape should not change.

Right now `Click` splits the line and, only when there are at least two words, declares `target` inline with `out var` in the `TryGetValue` call inside the ternary. Because of the `&&` short-circuit, that variable is not definitely assigned once the statement ends. So the invoke branch cannot use it and indexes `targets[words[0]]` a second time. It works, but it repeats the lookup and relies on the reader seeing that `method != null` implies the key exists.

I'll declare `MonoBehaviour target = null` before the expression and pass it as a plain `out` argument, then invoke the method on `target` directly. Pre-declaring also avoids an inline `out var` in a conditional, which some older compiler settings may handle poorly, though that probably still needs a check. The `method != null` guard still ensures `target` was set before `Invoke`. Escape still goes through `Host.PressKey`, unknown clicks still print the message, and `Host.Frame (0.1f)` still runs every time. A test should click a known target with and without an int argument, and also try an unknown name and a single-word line.